Adding an image whose name is already used by an image in the folder that has no metadata file overwrites that existing picture. Both files should survive: the existing image is left untouched, and the new one gets the next free numbered name with its metadata beside it. Separately, scrolling text fields to the end should act on each field being filled, not only the current one.

When importing, the code builds ImportedFile from the folder and file number. It then increments CloneFileIndexNumber while File.Exists(ImportedXMLFile) holds. Only the metadata name is checked, so an orphan "c.png" with no "c.xml" looks free and the copied image lands on top of it. I'll extend the loop condition to also test the image path, ChangeFileExt(ImportedXMLFile, FileExt), so a candidate is accepted only when both the .xml and the image name are unused. That path probably matches how the image destination is derived later, but I should confirm it, and confirm FileExt's form suits ChangeFileExt. Checking both names in one condition keeps the pair in step. Separate counters could leave the image and its metadata with different suffixes. A test should place a 30-pixel-wide "c.png" in the folder, import another "c.png", and assert the original still has width 30 while "c_1.png" and "c_1.xml" both exist.

In the block that moves the caret to the end of each field, the code casts CurrentMetadataControl.DataControl. It probably should use MetadataItemList[i].DataControl, the item being handled. Non-text controls still throw and are ignored.